When the player loses the boss duel, the loss panel comes up, but the character gets its movement back and keeps running down the level as if nothing happened. After a defeat the player should stay exactly where it fell. Winning should keep working as it does now: the player is held in place while the duel runs and starts moving again once the boss is down and the victory panel shows. I also want tests for the nearby gameplay (shield damage, pausing with Escape, and restarting, advancing and quitting scenes) so this kind of regression gets caught.

In BatleManager, EndBattle sets isBattleActive to false and then, whenever playerController is not null, turns the controller back on. It does not look at the playerWon argument, so a defeat gives the player back control just as a victory does. Since the controller is what drives forward running, the character walks away from the spot where it lost while the loss panel is on screen.

The smallest fix is to re-enable the controller only when playerWon is true. I could instead disable the controller again on the loss path, or have the loss panel logic stop the player. But the controller is already off for the whole duel, so a guard on the existing branch keeps all the state handling in one place. It also avoids a frame where the player is enabled and then disabled again. The null check stays, so a manager with no controller wired up still ends a battle cleanly. The rest of EndBattle is untouched.

The tests should pin down both outcomes through the game loop, not by calling internals. For a win, I give the player enough damage, run for a while, and check that the boss's Health reaches 0 while the player's x is still between 19 and 19.5. Then I run a little longer and expect the victory panel to be active and x past 20. For a loss, I call StartBattle twice to confirm a second call doesn't double-apply anything: the boss should still be at 3 health. After letting the duel play out, the loss panel should be active and the x position should not change over another second of simulation.

While I'm here, I want to cover nearby behaviour that has no tests yet. For shields, I take hits with different shield amounts and check the exact resulting health. A negative damage value must not heal the player, and zero damage must leave the boss untouched. Escape should freeze both running and the duel's damage ticks, toggle the pause panel against the pause button, and let everything resume after a second press. For scenes, RestartScene should destroy the old player and restore the stat text. LoadNextScene should advance the index and bring up a sturdier boss. Loading past the end should keep the same player. Loading by name should go back to index 0, and QuitGame should fire Application.quitting.